A topology import currently gives the caller no word on each node as it is imported or fails, and no say in whether to go on after a failure. It also offers no choice between keeping the imported DTMs' original online state and forcing them offline. Callers such as the FDT add-in need both to rebuild a project reliably.

The import context already holds the caller's `Callback`, the progress counters and options such as `WithDtmData` and `Behavior`. Its progress report treats a missing `progressCallback` as "continue". Nothing comparable exists for per-node results, so each import step would have to null-check `Callback` itself and decide what a missing callback means. I want two small wrappers that answer once. `InformNodeImported` passes through `ImportedNode` and returns true when there is no callback, so a silent caller keeps getting updates. `InformNodeImportFailure` passes through `ImportNodeError` but returns false without a callback, because nobody has agreed to skip a broken node, so the import stops. The asymmetry is deliberate.

I am also adding a `ForceOffline` option. It is a plain bool, so it defaults to false unless a caller sets it. The import code still needs a look so that it actually calls both wrappers and honours the flag when it sets DTM state. A test should pin down both null-callback defaults, that the callback's return values pass through unchanged, and that the flag reaches the imported DTMs.